The sync processor sizes pages of changed and deleted NCR codes by dividing the requested change count by a hard-coded 6. That number is a copy of how many list values each code expands into. If the slot count ever changes, pages could silently exceed the requested number of changes. Page sizing should follow the real slot count.

Both the changed-codes path and the deleted-codes path compute rowsPerPage as Math.Max(1, count / 6). The 6 stands for how many list value changes one NCRCodeSlots row can turn into, so dividing by it keeps a page within changeCount or deleteCount. The catch is that nothing ties this literal to where the slots are actually defined. I'll divide by CustomFieldDBHelper.AttributeSlotCount in both places. The helper already owns the slot layout, and a local constant in the processor would just be a second copy that can drift. I still need to check that AttributeSlotCount is public and always positive, because zero would make the division throw.

Behaviour stays the same while the value is six. Counts below the slot count still clamp to one code, and _deletedRowCount still advances by codes.Count. The comment's "six" and "16 codes" example only holds at six, so it should be reworded to refer to the slot count. Tests should pin that 100 gives 100 / AttributeSlotCount rows, that small counts give 1, and that both paths request the same page size.